In the input controls, setting the required flag or the key-field flag to false still applies the look meant for true. Obligatorio=false turns the box light yellow, and CampoClave=false makes it yellow, bold and narrows its width. Numeric values ending in an exact half also round to even (2.5 becomes 2), where users expect 3. Only true should change the look, and halves should round up.

Today the Obligatorio setter stores the value and then always sets Caja.BackColor to LightYellow. The CampoClave setter always applies the Yellow background, a bold copy of the font and width 50. So a designer or code that sets either flag to false still gets the highlighted look. I am guarding both on the value. For Obligatorio, false simply leaves the colour alone, and the next Leave sets it. For CampoClave, false returns early so nothing is touched. I am not trying to undo an earlier true by restoring a saved colour, font or width. That would need state the control does not keep, and the Leave handling already covers the background. Setting _Ancho after CampoClave still overrides the 50 width, and the comment keeps saying so.

The value setter rounds with Math.Round(double, int). That uses banker's rounding, so a value like 2.5 with zero decimals becomes 2. I am passing MidpointRounding.AwayFromZero so halves round up in magnitude, matching what the sibling control's validation now does. Negative halves go away from zero as well. Binary doubles such as 2.675 may still not be exact halves. Tests should check that setting either flag to false leaves BackColor, Font and Width unchanged, and that 2.5 rounds to 3.